In the Inspector form's update handling, the form COM object captured before an update is never released. It stays in a field after the update finishes, after the before-update validation cancels it, and after an exception. The after-update handler also lifts a freeze it never set, so the form can visibly half-refresh while the saved data is written back. Every update of an Inspector record should release that form reference once it is no longer needed, whatever the outcome. The form should stay frozen until the saved data has been written back to it.

In the before-update handler I store businessObjectInfo.CurrentForm in tempForm and create tempUdo from the Inspector UDO. LoadFromForm fills the UDO from the form, then LoadToFormBeforeUpdate runs. If that returns false, SetBubbleEvent(false, ...) cancels the update with the object's ErrorDescription, and an exception cancels it the same way. The comment says nothing is released because OnFormDataUpdateAfter still needs the form. That is only true when the update actually goes ahead. On a cancelled update the after-update handler probably never runs, so tempForm just sits in the field holding a COM reference. Even on the success path, the after-update handler writes the data back with LoadToForm and calls Freeze(false), but it never releases the form. It also never calls Freeze(true), which is why its comment says it never sets a freeze itself.

My fix is to release the form wherever the reference reaches the end of its life. In the before-update handler I release it and null the field on the false return of LoadToFormBeforeUpdate, and in the inner catch. In the catch I guard with a null check, because the exception may come from reading CurrentForm, before tempForm has been assigned. In the after-update handler I add a finally that releases and nulls tempForm, so both the success path and the LoadToForm failure path let it go.

I also call Freeze(true) at the start of the after-update try, before LoadToForm. The existing Freeze(false) calls on both paths then match a freeze that actually exists. I update the comment to say the freeze is now set at the start of the handler. I am not putting the release inside a shared outer finally in the before-update handler, because on success the form must survive until OnFormDataUpdateAfter uses it. Nulling the field after each release keeps a later handler from touching a released object. tempUdo is a managed bean, not a COM form, so I leave it alone.

A test should check four things. A cancelled update leaves tempForm null. An exception thrown before assignment does not fail inside the catch. After a successful update tempForm is null and Freeze was called with true before LoadToForm. And Freeze(false) runs even when LoadToForm throws.